After a team drops offline and reconnects, the safety panel for that team can keep showing offline text, because it is only redrawn when a lift or flycat state differs from its value before the drop. When a team comes back online, its safety state text should always refresh, even if the states are the same as before.

Right now UpdateState compares the cached m_lift1State, m_lift2State and m_flycatState against m_data.safetyInfo[teamId] and redraws only on a difference. ClearData swaps the connect sprite to offlineSprite and marks the disconnected parts offline, but it leaves the cached bytes alone. So when the team reconnects with identical states, the comparison sees nothing new, and the offline text stays up. The existing comment even admits this.

I could reset the cached bytes in ClearData to force a mismatch, but any sentinel value might collide with a real state. A separate boolean is clearer. I will add m_wasOffline, starting true so the first update always draws, set it in ClearData, and clear it inside the redraw branch. I will replace the stale comment. A test should go offline, then reconnect with unchanged states, and check that the text is redrawn once and that later updates with the same states do not redraw it.